On the sale screen, F4 does nothing. Cashiers want an advanced function: type a report number, then press F4, and the screen runs that report. Today the key is held back as a fixed key, so there is no way to reach reports from the keypad.

Right now the function-key processor, GM_Proc_SF.Run, sends each id to a method on XsSetInfo, for example tender or SeekLshXs. XsSetInfo reports back to the form through events such as E_ShowQt. There is nothing for reports, and the settings tests treat F4 as a hard key that the sale screen keeps for itself. The sales class should not know how reports are built, so I'll add an E_DoReports event that carries the typed number as a string. A Friend RaiseDoReports method will raise it, and the processor will call that method under a new "DOREPORTS" case. This follows the same pattern as the existing show events. I won't add a report routine to the sales logic, because the UI already owns DoReports.

The shipped key file needs a DoReports item bound to F4, and F4 comes out of the hard-key list. Tests should check three things: F4 now resolves to DoReports, F6 still resolves to nothing, and the item count goes from 28 to 29 with every key still distinct. An empty or non-numeric report number passes through as text, so the form probably has to validate it itself.